Under Mono, the application sometimes exits with code 255 instead of 0. A GDI+ exception is thrown while the process is tearing down, after the analysis screen has been used and a message box was shown on it. Exiting should be clean so scripts and launchers see success.

The analysis screen, gFrm分析表示, is a long-lived form that is shown with ShowDialog and never disposed. Under Mono, a message box shown on it makes it the owner of that box. At process end, Mono's finalizer runs over the leftover forms in no fixed order. If the owner's fonts are finalized first, the owned form leaving it triggers a layout pass on the owner. That touches dead fonts, GDI+ throws, and the exit code becomes 255.

I want the form torn down deterministically while everything it uses is still alive. MyApplication already has event handlers, so the Shutdown event is the natural place to call gFrm分析表示.Dispose(). Disposing the owner also releases its owned forms, which covers the message box. The other option would be to wrap each ShowDialog in Using or dispose after it. That probably doesn't fit, because the form is a global that is reused.

I still need to check whether gFrm分析表示 can be Nothing or already disposed by then. A test should exit after showing a message box over the analysis screen and expect exit code 0.